The DiasorinXL driver spells out the full namespace path of the Unity QC types, both in the field declaration and where a QC record is built. This is noisy and inconsistent with the rest of the drivers. Tidy it up without changing behaviour.

Right now DiasorinXLDriver declares its optional `_unityQc` field with the fully qualified `ZalneVo.Core.Services.Unity.UnityQcService`. Where it parses a QC result and calls `AddQcRecord`, it also writes out `ZalneVo.Core.Services.Unity.UnityQcRecord`. Nothing is wrong at runtime. The long names just make the field list and the record initializer harder to read, and they stand out among the other fields, which use short type names. I'm doing the same kind of cleanup in the Vitros and Alinity drivers, where I drop redundant temporary locals.

The fix is to use the short names `UnityQcService` and `UnityQcRecord`. That only compiles if `ZalneVo.Core.Services.Unity` is imported in this file, so I still need to check the using directives and add one if it's missing. I also need to make sure no other imported namespace declares a type with either name, because that would make the reference ambiguous. Behaviour is unchanged, including the null-conditional call on `_unityQc`. The check that matters is that the project builds and that QC results from this analyzer still produce a record with `FechaResultado` and `Equipo` filled in.